The user table's certificate id is typed as a 32-bit integer in the typed dataset, for the column, the row adder and the row property. Certificate ids that exceed the int range cannot be held, and loading or reading such a user's certid can fail on the cast. The certid should carry 64-bit values throughout the IUser table, so that any certificate id the data holds can be stored, added and read back.

In the IUser table of the typed dataset, certid is built as a DataColumn of typeof(int). AddIUserRow takes certid as int, and the row's certid property casts the stored value with (int). If the source column holds a 64-bit number, filling the table either overflows or the int cast in the getter throws InvalidCastException. That exception is caught and rethrown as the StrongTypingException claiming the value is DBNull, which is misleading. The fix is to make the column, the AddIUserRow parameter and the property all long together. If only one of them changes, the unboxing cast would still fail, because a boxed long cannot be unboxed to int. Neighbouring fields like idwg and rcd are already long, so this matches them.

The setter of the property probably assigns value straight into the column. Once the property is long, it stores a long, which matches the new column type. The dataset's .xsd and any table adapter command parameter for certid probably also need widening to Int64, or a regenerate would put int back. Callers that pass an int variable or an int literal to AddIUserRow still compile where the int widens on its own. Code that reads certid into an int does not, and each such place needs a look. A test should add a row with a certid above int.MaxValue, read it back through the typed property unchanged, and check that a null certid still raises the StrongTypingException.